The settings menu never applies saved preferences when a level starts: stored SFX, music and look values are not loaded into the sliders or the game, so volume and sensitivity stay at their defaults until a slider is touched. Saved settings should take effect on start.

The menu builds a callback that reads the SFX, music and look floats (defaulting to 0.75 for music and 0.50 for look), fetches the player's FirstPersonAIO, captures its base sensitivity, and applies listener volume, music volume, look sensitivity and luminosity. Nothing ever hands that callback to Settings, so it never runs. I want to pass it to Settings.Initialize instead of invoking it directly, so it probably runs once Settings is ready to answer GetFloat. One edge case needs a look: if Initialize can fire the callback more than once, _baseSensitivity would be re-captured from an already-adjusted value, which is the compounding the comment warns against.

The accessors it relies on are renamed elsewhere, so I update them too. The player is read through GameManager.Instance.Player, and music volume goes through AudioSettings.Instance.SetMusic, both in the start callback and in the SetMusic slider handler. A test should load a level containing the settings menu with stored values and check three things: the sliders and AudioListener.volume match the saved values, the music mixer level changes, and no exceptions are raised.